The vehicle layout view crashes when a view model has an empty set of wheel positions. Computing the grid's row and column counts throws instead of yielding zero. An empty layout should render as an empty grid with zero rows and columns, matching the existing behaviour when the view model or its wheel positions are null.

Right now CalculatedRowCount calls Max directly on WheelPositions. CalculatedColumnCount groups by YAxis and calls Max over the groups. The null-conditional operators and the ?? 0 only cover a null ViewModel or a null WheelPositions. On an empty non-null sequence, LINQ's Max over value types throws InvalidOperationException, so the zero fallback is never reached. The doc comment even says so. The fix is to project to the ints first and add DefaultIfEmpty before Max, so an empty sequence gives 0. For columns, I move the +1 inside the projection so each group yields its largest XAxis plus one. Otherwise an empty list would come out as 1 instead of 0. Inner g.Max calls are safe because groups from GroupBy are never empty.

I'll update the row comment to describe the zero fallback. A test should check that an empty WheelPositions gives 0 for both counts, and that the existing examples still hold: YAxis 3 gives 3 rows and a largest XAxis of 4 gives 5 columns. Whatever consumes RowCount and ColumnCount, such as IsSingleAxle and the spine index, probably needs a look to confirm that zero is handled there.